Execution monitoring only shows counters for applying and clearing mappings. The import step and the mapping and unmapping calculation steps report nothing while they run. A client cannot see imported, filtered, not-filtered or duplicate-arranged objects for a connection. It also cannot see how many objects are already mapped, newly mapped, ambiguous, not mapped or due for unmapping, or whether each count is final. In addition, the apply-mapping and apply-unmapping statuses still use counter type names that no longer match the rest of the server. Every step should report its counts per connection, each with a correct completion state.

Today this file holds ApplyMappingJobStatus and ApplyUnmappingJobStatus. Each builds two ObjectsCounterDescriptor instances, one per connection of the LinkedObjectTypesPair, using QcCounterType.MappingOperations and QcCounterType.UnmappingOperations. The counters yield QcCounterImpl from the operation count, the Complete flag and true. The server code that resolves counter descriptors into results now switches on QcCounterType.MappedObjects and UnmappedObjects, so I rename the two descriptors to match. Nothing else in those two classes needs to change.

The larger gap is that no job status exists for the import, mapping calculation, not-mapped/ambiguity, or unmapping calculation stages. The resolving code already handles ImportedObjects, FilteredObjects, NotFilteredObjects, ImportObjectsArrangedFromDuplicates, AlreadyMappedObjects, AmbiguityObjects, NotMappedObjects, NotMappedAndAmbiguityObjects, ObjectsToMap and ObjectsToUnmap. Nothing on the execution side produces live counters of those types while a job runs. I add one status class per stage, each owning the counters that stage can fill.

The import status is per connection and derives from CompletableJobStatus, because import finishes as a whole and one Complete flag is honest there. It also carries a ResultsAvailable flag, which feeds the last QcCounterImpl argument instead of a constant true, since an import may not have results to serve yet. Not-filtered is derived as imported minus filtered rather than tracked separately, which keeps it consistent by construction. It can only go negative if a job records more filtered objects than imported, which it probably never does. The mapping-side statuses derive from plain JobStatus instead. Already-mapped and mapped-by-rules, ambiguities and not-mapped, are computed in separate passes. Each therefore needs its own completion flag, such as CalcAlreadyMappedComplete and CalcMappedByRulesComplete. A single Complete would claim a count is final before its pass has run. I also consider one generic status holding a dictionary of counters. I reject it because typed fields make it obvious to the job code what it must set.

There are a few details to pin down. A mapping pairs one object on each side, so AlreadyMapped, NewMapped and NewUnmapped are reported with the same value under both connection ids. The combined NotMappedAndAmbiguityObjects counter sums the two values and is complete only when both its passes are complete. The count fields are plain public ints written by the jobs. I still need to check whether any job updates them from more than one thread.

The new classes need Guid, so I add a using for System. Most of the other imports in this file (objects, database, connector components, schema, provisioning, type conversion and the QcProjects managers alias) are no longer referenced here, and I drop them. After that the file should still compile against only what it uses. The jobs that run import, mapping calculation and unmapping calculation still have to create these statuses, update the fields and set the completion flags at the right points. That wiring lives elsewhere and needs its own pass.

Tests should enumerate Counters on each status and check several things. Each status must emit the expected counter types for the expected connection ids. Not-filtered must equal imported minus filtered, and ResultsAvailable must carry through to the import counters. Each mapping count's completeness must follow only its own flag, and the combined not-mapped/ambiguity counter must be complete only when both flags are set. Finally, the apply statuses must now use MappedObjects and UnmappedObjects.